Two problems in the menu. First, when the app goes to the background the pause button's action runs, but it also runs again when the app comes back, so returning to the game flips that state a second time instead of leaving things as they were. It should react only to the app being paused. Second, in the weapon screen a locked gun sometimes shows no Unlock button. This happens after the upgrade button was hidden while another gun was viewed. Every locked gun, at 3000, 6000, 9000 or 13000 coins, should always offer its Unlock button.

OnApplicationPause(bool pause) calls OnClick() whenever ID == 1. It ignores the flag, and Unity calls this hook both when the app is paused and when it resumes. So a button with ID 1, probably the in-game pause button, gets clicked twice across a background-and-return cycle, and the second click probably undoes the pause. Adding `&& pause` to the condition keeps the existing click path, which already knows how to pause. Building a separate pause routine just for this hook would duplicate that logic, so I am not doing that.

For the weapon cases, each locked gun branch moves upgradeWeaponButton to the ammo button's position, hides the ammo cost's parent, and sets the text to "Unlock" with the gun's price. None of these branches turns the button on. Some other branch, probably the one for a fully upgraded gun, deactivates upgradeWeaponButton. If the player views that gun and then a locked one, the Unlock label and cost get written into a hidden button. I will call SetActive(true) in each of the four locked branches, the 3000, 6000, 9000 and 13000 cases, next to the existing repositioning. Doing it once at the top of the gun handling would also work, but that shared section has its own job of undoing earlier changes, and putting the call where the button is configured makes each branch complete on its own. I should still check whether any other branch relies on the button staying hidden.

A test should go from a gun whose upgrade button is hidden to a locked gun and assert that the Unlock button is active. A second test should send a pause followed by a resume and check that the click happens only once.